The dispatcher code must compile against the current CyviLix library so that the core can be built and exercised by the new xUnit test project. Today it still references a separate IpRadio.CyviLix namespace, makes an ambiguous ID-list lookup, and creates a filter object it never uses.

The dispatcher imports both CyviLix and IpRadio.CyviLix. Everything it needs from that library, such as KFile, DBG and the provisioning classes, is probably reachable through CyviLix alone, so I drop the second import. The talkgroup check calls idList.Get(talkgroup.ToString(), CProvIdListItem.Item.ID, out var _). With a discard typed as var, the compiler cannot pick between Get overloads that differ only in the out parameter's type, and I suspect more than one exists. Writing out string _ settles it, and the logic does not change: a talkgroup missing from the group ID list still sets clear.

In the mic task, a KFilter is created and, as far as I can tell, never used. Deleting it is simpler than keeping the type around for an unused local, but I should check that nothing in that loop refers to kFilter. The provisioning tests cover ID-list lookups only through a Get overload that also takes a call type, not the three-argument string-out call made here. A clean build of both the app and the test project is the main thing to confirm.